Three things go wrong in the classic kitchen. The Orange's mistletoe conversation plays the same generic line whatever conversation index it is given, so every exchange sounds alike. When a squash starts, the side's smash effect it rides in on stays hidden, so the squash arrives with no visible smash. A fruit the stocking lets go of keeps the stocking's scale instead of returning to its own size. Each line, smash and fruit should behave as intended, and the kitchen tests should check this. The tests for door and dish camera shake should also stop building a second kitchen.

Today PlayMistletoeAudioCo waits four seconds and then plays "MistletoeConvo" through the voice source with a null clip. The convoIndex reaches it but selects nothing. The kitchen tests only ever assert that "MistletoeConvo" was heard. Because no real clip plays, the completion event probably fires almost as soon as the delay ends. I will hand voMistletoeInteraction[convoIndex] to Play2DAudio. The tests should then name the specific line for each index: OrangeMistletoe2 for the started conversation, OrangeMistletoe5 for dialog index 5, and OrangeMistletoe8 after the game-over line. I am assuming the recorded name is the clip's name.

That fix changes when the conversation counts as finished. The coroutine waits on the shared voice source, so completion now probably comes only after the clip ends, not at the end of the delay. In the conversation test I will check that the line has been heard after 4.1 seconds but completed is still 0, and that it becomes 1 after one more second. The dialog-audio test waited 4.1 seconds before and now needs 5.1. I should confirm in the fixture that the stub clips are short enough for those windows.

For the squash, the emitter objects the fixture builds are active from the start. That hides the fact that StartSquash never shows the side it uses. I will make the fixture leave each emitter inactive, the way the scene starts, and have StartSquash activate the emitter recursively before its AnimatePosition smash moves. The squash test should then assert that squashParticleSystemLeft is active right after StartSquash. I also want to pin that the squash is served exactly once over the run. I will count CuttingBoard.SquashServed with a handler and unsubscribe it before the later assertions, so it does not leak into the rest of the test.

For the stocking, StocktingCatchComplete reparents the fruit to myParent and resets it, but it never restores the scale. I will set localScale from the parent's localScale. The stocking test already checks that the fruit is back under AppleHolder at the drop position. I will add a check that localScale.x is 1 after FruitReset, which probably matches the holder's scale in the fixture.

The camera-shake coverage is split awkwardly. One long test pokes DoorHit directly at myState 3 and 4. DishAndDoorCollisionsShakeTheCamera calls Engine.Reset, builds a second ClassicKitchen, and inspects the camera's iTween component. I will move all of it into the collision test using the shared fixture and the Shaking helper. Two door collisions at the start should close the cabinet without a shake. Then OpenCabinetStart, set myState to 4, and send one collision. There should be no shake at 0.4 seconds, a shake by about 1.05 seconds with Close_NormalCabinet playing, and no shake after CancelShake and another second. Finally, a dish collision should shake at once. This removes the duplicate kitchen and tests the real collision path instead of calling DoorHit by hand.

Other tests in the project are being adjusted alongside this, but they do not touch this file. Here the key edge cases are the completion timing, which now depends on clip length, and keeping the squash event subscription scoped to its own block.